On the Recent searches page, a word I delete, or every word after Clear All, still comes up when I type in the search bar. It only goes away once I leave the page and come back. Typed prefixes also miss stored words that have capitals. Deleted entries should stop being suggested at once, and matching should ignore case. It should also be confirmed that looking up a word twice records it only once, and that trimming keeps the newest 50 searches in order.

Typing on the Recent page filters `recentSearchedWords`, a cache filled in OnAppearing. After a single delete or Clear All, `ResetRecentlySearchedList` rebinds only `RecentSearchedList.ItemsSource` and leaves that cache alone. Its own comments say deleted words can still be found until the page reappears. The prefix match also lowercases the typed text but uses a case-sensitive `StartsWith`, so a stored "Water" never matches "wa". The Favourites page has the same two faults: its delete handlers rebind without touching `favorites`, and its match is case-sensitive.

I could re-query the service on every keystroke. The pages are built around filtering a cache, though, so I'd rather keep that. The fix is to assign the fetched list to both the cache and ItemsSource in one statement, and to compare with OrdinalIgnoreCase. The Word == searchedWord branch stays as it is. It now reads a fresh cache, so I only need to update its comment. Null words must still simply not match.

The tests need to pin this down. After removing the first recent item, typing its word should show the "The the word you entered is not currently existed" label. After Clear All, typing "wa" should show it too. Looking up "water" a second time should leave the list at two entries. I'll add that lookup and check the existing count still holds. For trimming, I'll assert that 50 entries remain, with "word51" first and "word2" last. That shows the list is ordered newest first and the oldest ones are the ones dropped.